The Go box in the navigation bar can crash the Filter BOQ view. A number too large for a record position, text pasted into the box, or numerals other than plain ASCII digits that get past the key filter all cause an exception when Go is pressed. Go should ignore any text that is not a valid whole number, the same way it already ignores an empty box.

Today tsbtnGo_Click, in the FilterBoq case, checks only that tsGo.Text is non-empty and then calls Convert.ToInt32 on it. The existing comment already admits that a long digit string throws OverflowException, because the key filter limits which characters can be typed but not how many. The filter is also not a real guarantee of ASCII digits. It lets other numerals through, probably because it tests with char.IsDigit, and a paste goes around the KeyPress handler entirely. In those cases Convert.ToInt32 throws FormatException. So the tsGo_KeyPress doc is wrong to say the Go button only ever sees digits or an empty string.

I could tighten the key filter or cap the box's length, but neither one covers pasting. The simplest fix is to parse defensively where the value is used. int.TryParse handles the empty, overflow and non-numeral cases in one check, and Go does nothing whenever it fails. I'll update both summaries to say this. Tests should pin down that pressing Go with empty text, an overflowing digit string, pasted letters or non-ASCII numerals does not throw and calls nothing. A valid number like 1 should still reach FilterbtnGo and keep the existing First/Previous handling.